The list statistics window has several small display faults. The domain list view's column headers are hard-coded English text rather than the captions set up for the form, so they disagree with the rest of the window. The email list's alternating row colouring is applied to the wrong list. The domain list rows that are filled on demand get no striping at all. Addresses on live.in are not counted in the Live slice of the domain chart. All of these should show correctly.

Right now MakeHeaderForDomain adds the "Domain" and "Count" columns with literal strings. The form already defines clmdomain and clmcount columns, and their Text is the caption meant to be shown. Using those keeps the header in step with whatever the designer or a translation sets. The email striping method checks lvw_emails.Items.Count but then loops over lvw_domains and colours its items. That is a copy-and-paste slip: the emails grid never gets coloured, and the domains grid is coloured instead. It probably throws, or colours only part of the list. I will make both the loop bound and the item access use lvw_emails.

The domain list is filled through a retrieve-item handler that builds each e.Item on demand, so a pass over Items afterwards cannot stripe it. I will set BackColor to Globals.GRID_BG_COLOR inside that handler when e.ItemIndex is even, which matches the even-row rule used elsewhere. The chart groups Microsoft domains by exact match on "live.com", so "live.in" addresses are dropped from the Live slice. I will widen that condition.

Tests should check that the domain headers equal clmdomain and clmcount's text. They should also check that even rows in both grids carry the background colour and that a live.in address adds to the Live series count.